MercenaryCard is being moved out of the GameData namespace as part of a wider namespace cleanup, and CombatMgr no longer compiles because it still names the type as GameData.MercenaryCard. The guild-level fight code should build again and behave exactly as before.

CombatMgr names the type in full, as GameData.MercenaryCard, in two places. One is the parameter of Send_BeginFightGuildLevel. The other is the local that holds the result of guildTeam.IsExistMercenaryCard(). With MercenaryCard gone from the GameData namespace, both references break. I'll use the bare name MercenaryCard and let it resolve through the file's usings. Writing in the new namespace by hand would also work, but the other files in this cleanup handle it through using directives, so the bare name matches them. The logic stays the same: a null card still sends sId 0, and a real card sends its sId.

The risk is name ambiguity. Adding the new using elsewhere forced TaskInfo, ItemInfo, EquipInfo and TDMineInfo to be written as core.-qualified. So I need to check that no other MercenaryCard is visible from this file through core or c2g. If one is, I must qualify the name explicitly. Callers of Send_BeginFightGuildLevel also need a look, to confirm they pass the same type. The test is a clean compile. After that, a guild fight should send the mercenary's sId, or 0 when there is no mercenary.